When TextRequisiteReader is asked for a requisite code that is not present, every later Read for that code scans the input again. That scan can run past the end of the requisite header and consume activity content. Once the parser reaches the first activity, lookups for missing codes should stop reading and return null straight away.

Today Read checks requisiteCache for the code and, on a miss, pulls requisites from requisiteParser until it finds one that LooksLikeActivity, then breaks. The comment beside that check already says no requisite can follow an activity. But the reader keeps no memory of having hit that boundary. The next miss, whether for the same code or another one, starts calling GetNextRequisite again from wherever the parser stopped, which is past the activity. That reads further into content that cannot hold requisites. Such calls waste work and may cache bogus codes.

I'll add a headerEnded field, set it just before the break, and have Read skip the loop when it is set, so misses after that return null from the cache. This is simpler than caching misses per code, and it matches the invariant the code already relies on. I'll reword the comment to say retries cover only the remaining header.

Tests should check that a missing code returns null, that a second lookup for a different missing code does not advance the parser, and that codes cached before the activity still resolve.